The game tests leave the program's sound thread running after the run ends. Tests that start the program can also overlap one another. They should run one at a time on the shared window, and the sound should be shut down once they are done. Tests also need a simple way to drop an item from the inventory panel onto a screen point, even when that panel is minimized.

The Game helper starts the real program anew on one shared window for each test. Starting the program probably starts sound via GameSound, and nothing in the test code calls GameSound.Deinit, so the thread can outlive the run. xUnit also runs test classes in parallel unless they share a collection. I'll define a "Game" collection whose fixture is the collection class itself, and have its Dispose call GameSound.Deinit. Every class that starts the program, ProgramTests for a start, then gets [Collection("Game")]. That serializes those tests and tears down sound exactly once, after the last one. Putting Deinit in each test's teardown would stop sound the next Game still needs.

For item drops I'll add DropItem on Game. It reads the controller's m_inventory by reflection. If m_minimized is set, it presses ZoomM to open the panel. Then it walks m_items for the icon whose m_id matches and drags from its centre to the target. An unknown item throws InvalidOperationException, so the test fails clearly rather than silently. A test should pin down that a minimized panel still yields a successful drop.